When a vehicle loads trays onto the loader's in-conveyor, the handshake finishes with the equipment's load status output still on. The step meant to turn the load status off clears the transfer request a second time instead. The vehicle and the next handshake need the load status off at the end.

In the loader in-conveyor sequence, S0350_EQP_LOAD_STATUS_OFF sets AGV_LD_In_Request_For_Transfer_LD_ULD to false. S0360_EQP_LOAD_STATUS_OFF_CHECK then waits for that same request output to be off before it moves to S0370. The step names say this stage should drop the load status, but the code clears the request output again. So AGV_LD_In_Moving_Load_Status is left on after the sequence ends. The fix is to point both the set and the check at AGV_LD_In_Moving_Load_Status. That keeps the existing set-then-verify pattern. The other option would be to clear the load status elsewhere and leave these two steps as they are, but then the step names would not match what the steps do.

The unloader in-conveyor has the same flaw with AGV_ULD_Empty_Moving_Load_Status, so it needs the matching fix. A test should place both conveyors at S0330_EQP_CONVEYOR_RUN_OFF with their load status outputs on. It should wait until both conveyors report IsWorkEnd, then assert that both load status outputs are off.